The WCF proxy classes under Common.SmartePDSService implement PropertyChanged with inconsistent names. Some classes call the backing field propertyChanged, others PropertyChangedField or propertyChangedField. The add and remove accessors use assorted local names such as handler/prevHandler/newHandler, inHandler/currentHandler, or PropertyChangedHandler2/3. This makes the near-identical accessors hard to review and search, and in some classes the raise method's local shares the field's name. I want every class to use one naming scheme for the field and the accessor locals. Event behaviour, serialization and the public surface must stay exactly as they are.

Each data contract class here has a private delegate field marked NonSerialized. It also has a PropertyChanged event whose add and remove accessors run the usual lock-free loop: read the field, combine or remove the incoming handler, and try to publish it with Interlocked.CompareExchange. The loop retries until the value it got back matches what it started from. RaisePropertyChanged copies the field into a local and invokes it if it is non-null. In the three classes in this file the field is called propertyChanged. The loop locals are handler, prevHandler and newHandler, and the raise method declares a local also named propertyChanged. That local only compiles cleanly because the field is read through this.propertyChanged. The other classes in the namespace name the same things differently, so the pattern looks different from class to class even though it is not.

The need is naming only. I'll standardise the field on propertyChangedField, matching the FieldName-plus-Field convention every other backing field in these classes already follows (ZZSchemeTypeField, VendorRegistrationIdField and so on). The accessor locals become current, comparand and updated. These names describe their roles in a CompareExchange: current is what the field held when last read, comparand is the value the exchange expects, and updated is the delegate we want stored. That reads better than prevHandler/newHandler, where "new" sounds like the result of the exchange rather than the candidate. Renaming the field also clears up the clash in RaisePropertyChanged, because the local propertyChanged no longer shares a name with the field. I keep that local as it is, since it is private to the method.

I could swap the hand-written loop for a field-like event and let the compiler generate the accessors. That would change the shape of every proxy class and drop the explicit field that NonSerialized is attached to, which is more than a rename should do. So the structure of the loop, the casts, the Delegate.Combine and Delegate.Remove calls, and the NonSerialized and Browsable attributes all stay the same. Only identifiers change. The loop's exit test in this file keeps its current != comparand form. The other files use object.ReferenceEquals, and whether to align that is a separate question that deserves its own look. I'm not folding it into a pure rename.

The edge case to watch is anything that finds the field by name. The field is private and NonSerialized, so DataContractSerializer should not care. Still, any reflection, test helper or partial class that reads "propertyChanged" by string would silently break, and I need to search the project for that before renaming. Partial class extensions that touch this.propertyChanged directly would fail to compile, which at least makes them easy to find.

The same rename has to go through every proxy class in the namespace, in this file and the others, so that no class keeps an old name. That includes the variant spelled PropertyChangedField with a capital P and the variants that declare comparand and current before assigning. When regenerating or touching the service reference later, someone should check whether the tool reintroduces the old names.

For tests I want behaviour pinned down, not names. Subscribing two handlers and raising a property change should call both with the right property name. Removing one should leave only the other. Removing the last should make RaisePropertyChanged a no-op with no exception. A concurrent subscribe and unsubscribe test from several threads should end with the expected handler count. A round trip through the data contract serializer should confirm the event field is still excluded and that ExtensionData and the other fields survive.